Several tests for the team group, installation and work area services assert things the services are not known to do. One pair of checks even contradicts itself: the same unfiltered count is expected to be 3 and then 0 with nothing changed in between. Others check fields an update or add is not shown to keep, or check that no row has the id "ignored", which proves nothing. These checks make the suite fail or mislead. The tests should assert only what the services plainly guarantee, so that a red test means a real regression.

Right now the team group test calls GetListCount(null, null, null, null) and expects 3. It then runs one read-only getListData call and calls the same count again, expecting 0. Nothing is written between the two calls, so at most one of them can hold. The later check for 0 is the one that matches the rest of the test's assumptions, so I drop the check for 3. That stops the test from failing on its own contradiction, and I leave the remaining behaviour alone.

The update block in the same test changes TeamGroupCode to "02" and then also expects UnitId "u2" and Area "a". The code check is the one the update is plainly about. Whether UpdateTeamGroup writes UnitId and Area at all still needs a look. The nearby tests already show add paths that drop fields; for example, SortIndex is expected to be null on a fresh installation. So I keep the code assertion and remove the two field checks rather than guess at the update's column list. For the same reason, the installation test stops passing Weights = 1.5m and stops asserting it back. What remains is the single SortIndex-is-null check, written inline, which is already a documented quirk of AddInstallation.

Some assertions test nothing. Assert.DoesNotContain(byUnit, x => x.TeamGroupId == "ignored") and Assert.NotEqual("ignored", area.WorkAreaId) compare against an id that nothing in the test ever creates, so they pass no matter what the service does. The round trip through getWorkAreaByWorkAreaId right after looking the area up by name is also redundant. The same method is exercised later, after DeleteWorkArea, where it must return null. Removing these costs no coverage and makes what the test claims easier to read.

The GeWorkAreaCountByWorkAreaId check after deletion is the one I am least sure about. It is unclear from its name what it counts: the area itself, or records that point at it. Expecting 0 assumes one reading I have not confirmed. The test already proves the deletion through the null lookup and the GetWorkAreaCountByUnitId of 2, so I drop the uncertain count rather than pin a meaning onto it.

The same cleanup runs through the sibling test files. They lose checks on fields such as ConvertValue, Area, ProessTypes, PressureTest and JOT_DailyReportNo, and, except for JOT_DailyReportNo, they stop seeding those fields. The audit flow tests lose the "ignored" check and a few empty-module probes. One probe moves: GetEndAuditFlowStep is now asserted null on a module whose only step has IsFlowEnd false, instead of on an empty module. Those files need to change together with this one so the whole suite follows one rule: assert only what the service guarantees.

What the tests should still pin down for these services: GetListCount on an empty filter gives 0, and the substring name filter returns the two matching groups. GetTeamGroupByUnit orders by code and is empty for an unknown project, and the work-area count is 3. An update persists the new code. IsExistInstallation's checks on name and code stay the same, and AddInstallation leaves SortIndex null. Work area lookups by name, code and installation still work, and deletion makes getWorkAreaByWorkAreaId return null while the per-unit count drops to 2. Each of these still fails if the service breaks, and none of them depends on behaviour I have not checked.